The "Previous N hours/days/weeks/months/years" calculation lives only inside CustomRangeDlg's filter code. Other parts of the project need the same start-time result for a given end time, count and unit index. The logic should be reusable so every caller computes identical ranges.

Right now FigureOutFilterTimes in CustomRangeDlg handles the Previous option itself. It sets m_endTime to DateTime.Now, negates PreviousNo.Value, and switches on PreviousCombo.SelectedIndex. Index 1 means days, 2 means weeks (7 × days), 3 months and 4 years. Anything else, including 0, falls back to hours. Because the mapping lives inside a dialog method, other code that needs the same "previous" window has to copy it and may drift.

I'll move the switch into a public function in the SoxCommon module that takes the end time, a positive count and the unit index, and returns the start time. The dialog then simply assigns the result. The function negates the count internally, so callers pass the raw PreviousNo value. The fallback to hours for unknown indices has to survive the move. AddMonths and AddYears clamp month-end days, so that behaviour stays the same. Tests should cover each index from 0 to 4, an out-of-range index such as -1, and a month-end date such as March 31 minus one month. Other dialogs with a Previous combo probably duplicate this switch and still need a look.